WebServiceConfig exposes a readiness flag, pIsReady, that reflects only whether the runner exists once Init has run, and nothing appears to need it. Similar unused public accessors sit elsewhere. The unused surface should go, while Init keeps creating the runner early and still invokes its callback.

Today Init reads WebServiceRunner.pInstance, and the comment there says touching it creates the runner. If the result is non-null, Init sets mIsReady, which pIsReady then returns. The flag only ever becomes true after Init, so it says little beyond "Init was called". Because it looks unused, I plan to drop both mIsReady and pIsReady rather than try to make it meaningful. I still have to grep the project, any loaders or UI that might poll it, to confirm it really has no callers.

The one part of Init that matters is the side effect of creating the runner before the first call, so that it is not built mid-frame. I will keep that as a discarded read of pInstance, and the callback still fires once afterward. I am making the same cleanup elsewhere: the other config class's pIsReady and HasKey, and AsyncLoader.pInstance. A test should check that Init creates the runner and invokes a non-null callback exactly once, and that a null callback is fine.